On grids where users can add rows, the spreadsheet filter treats the empty new-row placeholder like a data row. It can hide that placeholder, and it counts it in the "x of y rows shown" status, so the totals come out wrong. The filter should leave the new row alone and not count it.

The filter loop walks either the supplied rows or every row of DataGridView. It skips only filterrow and rows that belong to another grid. It then compares each remaining row's cells against filterrow and sets visibility. With AllowUserToAddRows on, the trailing new row reaches the comparison. It is empty, so a pattern like "D*" rejects it, and the filter tries to hide the row the user needs for entering data. The counting loop in the status routine has the same gap: it skips only filterrow, so the new row adds to visible or hidden and the totals are off by one.

I add an IsNewRow check to both skip conditions, next to the filterrow test. That keeps the placeholder from ever being filtered and from ever being counted, whatever the pattern. A test should build a grid with AllowUserToAddRows, two data rows and a filter of "D*", then expect "1 of 2 rows shown".